Several of our hand-written C# types are meant to behave like F# discriminated unions and records. Examples are CompoundExprCore, TotalStmt, SchemaObject, SchemaIndex and AlterTableAlteration. F# code and F# runtime reflection do not recognise them that way today. FSharpType.IsUnion, FSharpValue.GetUnionFields and structural printing all treat them as ordinary classes, so pattern-matching helpers, %A formatting and reflection-based tooling break or give poor output. These types need to be seen as proper F# unions and records, with case and field order matching their tags, and no change to their current public API.

CompoundExprCore<t, e> already has the shape of an F# union. It is an abstract class with an internal _tag. It has static New* factories for CompoundTerm, Union, UnionAll, Intersect and Except, Is* predicates that compare the tag against 0 through 4, and nested subclasses whose constructors pass those same tag values to the base. Each subclass exposes its payload through Item, or through Item1 and Item2. It carries [Serializable], [NoComparison] and a DebuggerDisplay. None of that tells FSharp.Core's reflection that this is a sum type. FSharpType.IsUnion looks for CompilationMappingAttribute with SourceConstructFlags.SumType on the type. It then finds cases and their order through UnionCase attributes on the static New* factory methods, and case fields through Field attributes carrying a case index and field index. Without these attributes the F# side sees an opaque class.

The fix is to add that metadata rather than change behaviour. I'll put SumType on the abstract class. Each New* factory gets UnionCase with the index equal to the tag its subclass passes to the base: 0 for NewCompoundTerm, 1 for NewUnion, 2 for NewUnionAll, 3 for NewIntersect, 4 for NewExcept. Each public property on the nested classes gets Field with the case index and its position. CompoundTerm.Item is 0, 0. For the two-field cases, Item1 is position 0 and Item2 is position 1 under that case's index. The backing fields, constructors and debugger attributes stay as they are.

I could write a custom printer or helpers that special-case these types in F#. That spreads knowledge of the tag layout across callers, and it does nothing for generic tooling that relies on FSharpValue. The attributes are the contract FSharp.Core already reads, so annotating the types is the smaller and more general fix. For this to work the case indices must agree exactly with the _tag values. If they do not, GetUnionFields would report one case while the Is* predicates report another. I'll check each index against the base(n) call in the matching nested constructor.

Some edge cases matter. The union cases' left operand is a WithSource wrapping CompoundExprCore itself, so recursion through reflection goes through WithSource. Whether WithSource is itself visible to F# reflection still needs a look. The type is generic in t and e, so reflection will run on constructed generic types. The attribute positions are the same for every instantiation, so this should be fine. Field attributes belong on the public properties and not on the internal readonly fields, because FSharp.Core resolves fields via properties. FSharp.Core probably also wants a Tag member to read the current case. I still need to confirm how this class exposes its tag outside these lines.

The same treatment has to go onto the sibling types that mimic F# constructs. TotalStmt has NewCoreStmt and NewVendorStmt. SchemaObject has four single-item cases. AlterTableAlteration has ten cases, one of them with two named fields. SchemaIndex is a record, so it gets RecordType on the class and Field with positions 0, 1 and 2 on TableName, IndexName and Columns. Other files will need the same, and each file must import Microsoft.FSharp.Core or fully qualify the attribute.

Tests should check that FSharpType.IsUnion returns true for a closed instantiation of CompoundExprCore. GetUnionCases should return the five cases in tag order with the expected names and field counts. For a value built with NewUnion, FSharpValue.GetUnionFields should give case index 1 and return Item1 and Item2 in order. A %A format of a nested expression should render case names and not the type name. Similar checks for TotalStmt, SchemaObject and SchemaIndex, the last via FSharpType.IsRecord, would guard against index drift.